Several test classes each carry their own copy of the code that builds a one-project .xer file: the same ERMHDR header, PROJECT, CALENDAR, PROJWBS, TASK and TASKPRED tables, and the same every-day calendar string. The copies have already drifted in small ways, such as whether sched_progress_override is written, how many WBS nodes there are, and the calendar data. Any change to the test file format has to be made in each place. The goal is a single shared way to write such a project file, so that each test keeps only what is particular to it.

In this test class, Xer writes the whole file inline through files.Write. It sets the data date from H(dataDateHours) and the plan start from H(8), uses a "Standard" calendar with 8/40/172/2000 hours and empty clndr_data, and adds a root WBS node 1 plus node 2 under it, which holds every task. Task rows get the project id, WBS 2, calendar 1 and 8 target hours appended. Relationship rows get the project id twice. The other test classes repeat this with a few differences: a round-the-clock or day-shift calendar built from seven DaysOfWeek entries, a progress-override column, and tasks sitting on the root node.

I am moving this into a WriteProject method on XerTestFiles, next to Write, along with a static EveryDay helper for the calendar string. I could share only the header lines, but the task and relationship suffixes are the same everywhere, so sharing the whole builder removes more duplication. WriteProject takes the dates as strings because one class formats them with D and the others with H. It takes the calendar as the fields after clndr_id. An optional wbsName decides whether node 2 exists and which node the tasks point to. This class passes wbsName, and also rootName, so its tasks stay on node 2.

There is one difference to note. The shared PROJECT table always writes sched_progress_override, and with the default it is "N". This class did not write that column before. The parser probably reads a missing column the same way as N, but that still needs a look. The Daily calendar used to end in an Exceptions() block that EveryDay does not emit, so that test needs checking too. The existing tests, run unchanged, are what pin this down: same task placement under Design, same dates, same results.